The UI test helper that runs an action and answers the modal windows it opens keeps the list of window names in a public module-level field. That shared state is never needed outside the call, and it outlives it. Other test code may read or overwrite it. The module also carries an unused Imports. The helper should return the names it saw without exposing any mutable global, and the file should drop imports it does not use.

Today the run-and-answer function in modUI assigns a fresh list to the public field Seen on every call. The timer's Tick handler appends Describe(oForm) to it whenever it meets a new visible modal form. It looks up the answer name through Seen(oSeenForms.IndexOf(oTop)), and after Settle() it returns Seen. The function already hands the list back, so the field only adds a second, shared path to the same object. A later call replaces it, and any code holding on to Seen would then read the wrong list. The simplest fix is a local oSeen declared next to oSeenForms and oDone and captured by the Tick lambda. That keeps the names and the forms in lockstep with the same index, and the field can go. I could keep the field and reset it more carefully, but nothing justifies module-level state here.

Before removing Seen I need to search the project for any reader of modUI.Seen and switch it to the return value. The Imports System.Reflection line looks unused in this file, and the order-by-name test class seems to have stale Xunit imports too. I should confirm that both still compile without them. A test should pin down that the returned list holds each modal window's description once, in the order the windows opened. Two consecutive calls should each return their own independent list.